MediaPlayerBase forwards PlaybackStopped and PlaybackError to a weakly referenced listener, but it can crash with a null reference if the garbage collector reclaims the listener right after the liveness check. A listener that has been collected should simply be skipped, with no exception thrown.

Right now PlaybackStopped and PlaybackError check _playbackStoped.IsAlive and then read _playbackStoped.Target a second time to cast and call it. Between the check and the read, the collector can reclaim the target. Target then returns null, and the call throws NullReferenceException inside a callback that is meant to be harmless. IsAlive only tells me about the past, so it cannot protect the second read. The fix is to read Target once into a local, which holds a strong reference, and then test that local for null. I drop IsAlive completely instead of keeping it next to the new check, because it adds nothing. The null check on _playbackStoped itself stays.

RecorderBase.RecordingFailed has the same pattern, so it gets the same fix, and other IsAlive-then-Target uses in the project probably deserve a look. A test should set a listener, let it be collected, and check that both methods return without throwing. It should also check that a live listener still receives dontDelete and ev unchanged.